The cached lookup lists in `CachedData` can only be reached through an instance. These include rejection types, reminder types, reorder policies, reports, router statuses, sales order types, shifts, machines, work center types, active users, recently viewed items and others. Any screen or service that needs one of them has to get hold of a shared `CachedData` object first.

The cache should behave as one process-wide store that any caller can read or reload directly from the type. It should also sit in its own `Lorrania.Services.Cache` namespace rather than the general `Lorrania.Services` one, so cache concerns are grouped and easy to find.

`CachedData` is a partial class split across several files, each implementing `INotifyPropertyChanged`. Every cached collection follows the same pattern: a public `ObservableCollection<T>` property with a getter and a setter that writes a private backing field such as `_rejectionTypeList` or `_shiftList`. Each has a matching `LoadXxxList` method that sets `IsLoading = true`, does its work and sets `IsLoading = false`. Some of these methods fetch data through `ManagerFactory.GetInstance().GetManager<...>()`. There are also plain auto-properties for the recently-viewed logs, such as `ItemRecentlyViewed` and `WorkOrderRecentlyViewed`. All of these are instance members, so the data is really only shared if every caller happens to hold the same instance.

The need is conceptual. This is reference data for the whole application, and tying it to an instance invites duplicate loads or callers seeing different copies. Making the members static states the intent directly. I considered leaving them as instance members and exposing a singleton accessor. That would keep the instance shape but still force every call site through an extra hop. Since the members are already written as one-per-list getters and loaders, marking each property and loader `static` is the smaller, more uniform move.

The partial class must stay coherent. Every file that declares `partial class CachedData` has to move to `Lorrania.Services.Cache` together. Otherwise the compiler sees two unrelated classes, and the members silently split between them. So I rename the namespace in each partial file, including the ones not in this file.

Turning the properties static drags their dependencies along. Each backing field (`_rejectionTypeList`, `_reminderTypeList`, `_reportGroupList`, `_salesOrderCorrespondanceTypeList` and the rest) must become static. `IsLoading`, which every loader writes, must become static as well. Anything the getters call also needs a look for instance dependencies, because a static getter cannot reach them. Property-change notification is the awkward part. The class still implements `INotifyPropertyChanged`, but a static member cannot raise the instance `PropertyChanged` event. Any setter or loader that currently notifies needs checking, and I may need a static change event for it.

Outside this file, every consumer that creates or injects a `CachedData` and reads `instance.ShiftList` or calls `instance.LoadReportList()` has to switch to `CachedData.ShiftList` and similar calls. Those files also need `using Lorrania.Services.Cache`. XAML bindings that point at these properties through a data context will probably need rewriting to bind to static properties. These need to be found and checked one by one.

For edge cases, `IsLoading` becomes a single shared flag. If two loaders overlap, the first one to finish clears it while the other is still running, and callers polling the flag should be aware of that. Static state also persists for the life of the process, so tests or user/division switches that expect a fresh cache need an explicit reset or reload.

A test should pin down a few things. Reading a list from two different call sites returns the same collection object. Calling a loader such as `LoadRejectionTypeList` leaves `IsLoading` false afterwards and the list populated. Assigning through a static setter is visible to every other reader. A build check that each partial piece lands in `Lorrania.Services.Cache` guards against a stray file being left behind.